The plugin loader keeps its record of loaded plugin assemblies in a private static list named `Recognizers`. Each entry is a `PluginInformation` that has its own `Recognizers` collection, so lookups read like "recognizers of recognizers". `ListRecognizers` flattens `Recognizers` into `r.Recognizers`, and it is easy to confuse the two levels. The local list of candidate DLL files is also misnamed. It is called `uniqueRecognizers`, but it holds file paths and nothing makes them unique. I want names that say what each thing holds, with exactly the same loading behaviour. The test that resets the loader through reflection must keep working.

Today `LoadRecogniserPlugins` scans the folder for files matching `Autoscan.Plugin.*.dll`. It skips any file whose name without extension is already recorded, comparing case-insensitively. For each remaining file it builds a `PluginInformation` with `PluginName` set and adds an instance of each recognizer type it finds. If it finds at least one recognizer type, it records the entry in the private static list `Recognizers`. Failed loads are recorded too, carrying the loader messages in `PluginErrorMessage`. `InitPlugins`, `ListRecognizers`, the error-listing method and the lookup by plugin name all read that same list.

The problem is the naming, not the logic. The list holds one entry per plugin assembly, but it is named after the thing one level down. Expressions like `Recognizers.SelectMany(r => r.Recognizers)` make a reader stop and work out which level is meant. The filter `Recognizers.Where(r => r.PluginName == pluginName)` looks as if it compares recognizer names, when it compares plugin names. The local `uniqueRecognizers` has the same issue. It is the raw result of `Directory.GetFiles`, a set of file paths, so I'll call it `pluginFiles`.

I could rename the inner `PluginInformation.Recognizers` member instead, but that level really does hold `IRecognizer` instances, so its name is accurate. Changing it would probably touch more code than this file. The outer list is private, so renaming it to `Plugins` stays inside this class. The only outside reference is by string through reflection. I'm leaving `RecognizerPath` and `LoadRecogniserPlugins` alone, because they are public or describe the folder's purpose, and renaming them would widen the change. In the lookup method the local `plugins` now sits next to the property `Plugins`. C# is case-sensitive, so this compiles and still reads clearly. I'll keep the local as it is.

Every read and write moves with the rename. That covers the duplicate-name check, the three places that add to the list (successful load, `ReflectionTypeLoadException`, general exception), and both early and final returns. It also covers the `Count > 0` check in `InitPlugins`, the `SelectMany` in `ListRecognizers`, the error filter and both branches of the name lookup. The initializer `new List<PluginInformation>()` and the private static get/set accessors stay as they are, so the property's shape does not change. The comments about failed plugins and the early null return describe behaviour I'm not touching, so they stay.

The risky spot is outside this file. The test `APluginFileThatIsNoAssemblyShowsInTheErrorsAndTheNextPluginIsHandedOut` empties the loader by calling `GetProperty("Recognizers", BindingFlags.NonPublic | BindingFlags.Static)`. The compiler won't catch a stale string there. After the rename, `GetProperty` would return null and `SetValue` would throw, so the test must switch to `"Plugins"` at the same time. I should also search the rest of the solution for other reflection uses or string mentions of the old name, since a leftover would only fail at run time.

No new test is needed for a behaviour-preserving rename. The existing test is the important check. Because it resets the static list through reflection, it proves the property can still be found under the name tests use. It also shows that a non-assembly file still turns up in the error messages while later plugins are still handed out. If it passes along with the rest of the suite, the rename has not changed how plugins are discovered, recorded or returned.